When the cheque/reimbursement form opens, the purchases tab does not show the detail documents for the cheque's own entry number. The two entry-number values disagree. Also, when the reimbursement fails to load, closing the form from the constructor misbehaves. The form should show the correct entry's documents and close cleanly on failure.

The constructor calls RecuperarDetalleDocumentos(this.NumeroPartida). But NumeroPartida is an auto-property that nothing sets by that point. CargarCheque reads the entry number into iNumeroPartida, so the purchases tab is queried with the wrong value, probably 0. I'll make NumeroPartida read and write iNumeroPartida, so there is only one entry number. The header update, line rewrite, void and audit already use that field. I'm moving the purchases-tab load out of the constructor, and the caller will call RecuperarDetalleDocumentos(NumeroPartida) after construction. Every place that opens this form still needs a look so each one makes that call. Otherwise the tab stays empty.

In the error branch, the constructor calls this.Close() while the form is not yet shown. That probably does nothing useful and may throw. I'll defer the close to the Load event, so the form closes as soon as it appears. A test should check that NumeroPartida equals the number CargarCheque read, and that a failed load ends with the form closed and no exception.